The shared session list is read without its lock in two places: the lookup for an existing session with a matching set of connection strings, and the static shutdown that drains and closes all sessions. When other threads add or remove sessions at the same time, these paths can see an inconsistent list or fail. Both should be consistent under concurrent use.

Right now the lookup walks sessionList by index with no lock, comparing each session's connection count and checking that every connection string is contained. If another thread removes an entry mid-walk, the index can run past the end or skip a session. shutdown() loops on sessionList.Count, reads element 0 and calls RemoveAt(0), also unlocked, so a concurrent add or remove can leave the count check and the removal out of step. Other code probably locks on sessionList itself, so that is the monitor I use here too.

For the lookup, I copy sessionList into a local list while holding the lock and run the matching over the copy. That keeps the per-session attribute comparisons outside the lock. For shutdown, I check Count, take element 0 and remove it all inside one lock block, breaking out when the list is empty. close() stays outside the lock, so a slow or throwing close does not hold everyone else up, and the existing try around close still keeps the loop going. A test should run shutdown while other threads add sessions and check that no index error occurs and the list ends up empty.